Several routines in the vehicle path code declare counters that are incremented but never read: an `i` in both position-building loops and a `superCnt` in the drawing loop. They add noise, probably raise compiler warnings, and make readers hunt for a use that does not exist. I'd like them cleaned up, with no change in behaviour, so the loops show only the counters that actually matter.

In the two methods that build `VehPos` from steering points, there are two local counters, `i` and `i1`. `i` starts at zero and is incremented right after `newVehPos = previousVehPos.CopyToNew()`; in the first method that increment sits inside a nested block within the loop body. It is never used in a condition, an index or an output. The drawing routine has the same pattern: `superCnt` is declared next to `vPos_cnt` and incremented at the end of each `foreach` over `VehPos`, but the super string logic uses `superCnt2`, not `superCnt`. These are leftovers that do nothing. The likely fix is to delete their declarations and increments.

I'm keeping `i1`, `beginning`, `vPos_cnt`, `u_cnt` and `superCnt2`, since the logic may read them; I'd only remove those after checking. I need to confirm that no other part of each method, outside the lines I'm touching, refers to `i` or `superCnt`. If something does, it won't compile, which makes a missed use easy to catch. Existing tests that compare generated positions and drawn super strings before and after should still pass unchanged. Nothing new needs testing beyond the program still building and producing the same output.